The dial-code side of the hotel bridge has almost no test coverage. Guests dial codes from room phones, for example maid status, minibar items or a ten-digit wake-up time, and these arrive as HTTP requests. The service answers with a success or failure audio prompt and posts frames to the PMS. Today only a basic room-status case is checked, so a regression in minibar posting, code rejection, wake-up registration or live parameter changes could ship unnoticed. I want tests that pin this behaviour down for both Fidelio and TCX PMS, including what happens when settings change while the service is running.

The existing test drives a room-status code and checks that the Fidelio frame "RE|RN101|RS3|" goes out and that the ROOMSTAT property persists. Everything else on the dial-code path is untested. That covers minibar parsing, rejection of bad codes, the TCX PMS frame shapes, wake-up calls, HTTP request validation and reaction to parameter changes. The harness therefore has to be able to send a raw HTTP request, or a from/to dial request, and read the reply. It also needs the minibar log, a way to change a parameter at run time, a free port and the web server's running state. Those helpers probably belong in the harness file rather than here.

For minibar posting under Fidelio, the key property is that "*55*1*2*2*1" yields a single PS frame carrying both item/count pairs, MA1 M#2 and MA2 M#1. The frame also carries six-digit DA and TI stamps and a P# sequence number. I capture that sequence number with a regex and check the minibar log for one line per item, quoting the item name from the minibar table ("1[Water]", "2[Beer]"). This proves the log and the posted frame agree. The fixture's item names probably need a look to be sure those names exist.

Rejected codes matter as much as accepted ones. An unknown item, an odd number of fields, "*557" and a different access code such as "*44" should all return the failed media. "*557" is rejected because Fidelio maid codes stop at 6. None of these may post anything. The minibar log length alone does not prove that, so after each rejection I send "*551" and require that the very next frame is its RE frame. That way a stray frame from the rejected code would be caught.

TCX PMS uses different framing. A maid code should give "STS9" followed by the padded extension, and the minibar code should give "MNB " with the raw code padded to 30 and then the extension. The wake-up case has more moving parts. A ten-digit code for an existing room must produce the success text. It must also push "ACK103;2026-12-24 06:30#" to a connected UI pipe client and write the entry into the wake-up XML file. An unknown extension gets a 500. Before dialling I have to wait until the pipe server actually counts the client, otherwise the ACK could be broadcast to nobody. I poll on that by reflection.

At the HTTP level, a request without the dr field and one with an empty to both answer 404. A POST gets no answer at all, which is why the expected text is empty there. For parameters I check that the access code and the two media files take effect on the next request without a restart, and that switching USEHOTELMINIBAR off makes a minibar code fail. Another case turns the minibar back on and flips HOTELMINIBARDIRECTION to NumofItemsToCode. It checks that "*55*3*2" is then read as item 2, count 3.

The server lifecycle is the trickiest part. Changing HOTELWEBSERVPATH to a new port should stop the server, and the harness does not bring it back by itself, so the test calls StartWebServer explicitly. After that the new port must answer and the old one must refuse connections. Setting HOTELDIALCODEEN to 0 must stop the server, and starting it again must keep it off while the flag is 0. Only after the flag returns to 1 does a start bring the dial codes back. I deliberately test the refusal with a SocketException, not with an HTTP error, because the point is that nothing is listening.